The device configuration form's validation code uses names that hide what the values are. In the save routine, the parsed Modbus RTU address is held in a variable called `temp`. In the external-variable consistency check, the per-variable count is called `nSame_alarm`, but it counts how many external-network variables share a tag, not alarms. This makes the address warnings and the duplicate and missing external-variable reports harder to read and review. I'd like these locals renamed so that each name says what it holds, with no change in behaviour.

Right now the save routine parses `txtRTUAddress.Text` through `SimulateVal.Val`, casts it to int and stores it in `temp`. It rejects values that are zero or less, or greater than 65534, with an error box. It then shows an informational "UI Modbus: 0" or "UI Modbus: 255" message when the address modulo 256 hits those values and differs from `Device.nIdRtuAddr`. Later, a comment notes that the address is parsed again from the text box "instead of reusing temp". Further down, for each `Variabile` whose `varTypeLogic` is `ED`, the code walks `Device.pcolRetiExt` and its nested collections. It increments `nSame_alarm` each time an entry's `psvarName` equals `v.sTag`. If the count is more than 1, the tag goes into `sMultiVar`; if it is 0, the tag goes into `sNoVar`.

Neither name fits. `temp` hides the fact that every check in that block is about the RTU address. `nSame_alarm` suggests alarm matching, but it counts external-variable matches by tag. I'll rename them `rtuAddress` and `nExtVarMatches`. The second keeps the existing Hungarian `n` prefix that the surrounding code uses, for example `nIdRtuAddr`.

This is a pure rename: the comparisons (`<= 0`, `> 65534`, `% 256 == 0`, `% 256 == 255`, `> 1`, `== 0`) stay as they are. I also update the comment that mentions `temp`, so it doesn't point to a name that no longer exists. I'm deliberately not touching the odd re-parse of the address that the comment describes. Switching it to reuse `rtuAddress` could change behaviour if `Val` and the later parse differ, and that belongs in its own change. Both variables are locals, so no other file is affected. I still need to check that no other local in these scopes is already called `rtuAddress` or `nExtVarMatches`.

There's no new behaviour to test, so a build plus the existing checks should be enough. If a regression test exists or gets added, it should pin down that addresses 0 and 65535 are rejected and 1 and 65534 are accepted. It should also check that 512 and 767 trigger the 0 and 255 notices only when the address changes. Finally, it should confirm that an `ED` tag matched twice lands in the multiple list and an unmatched one in the missing list.